When the application saves its window handle to the registry, the value name depends on whether the single-instance check ran first, and for which database type. If it did not run, or ran for another type, the handle is stored under the wrong name. Another instance then cannot find the running window. The handle should always be stored under the name for the database type passed in.

Right now `IsRunning` builds the instance name from `TBaseCommon.SQLOPTIMIZER`, the database type and the install path from `GetApplicationPathFromRegedit()` with backslashes turned into forward slashes. It stores that name in the field `FName` and uses it for the mutex. The method that writes the handle to `TBaseCommon.C_RegistryKey` already receives `aDatabaseType`, but it ignores it and reuses `FName`. So the registry value name depends on call order. If `IsRunning` was never called, `FName` probably holds nothing useful, and the handle may land under an empty or default value name. If `IsRunning` was called for a different type, the handle is filed under that other type.

I'll move the name construction into a private helper that takes the database type. `IsRunning` will use it for `FName` and the mutex. The handle writer will call it with its own parameter. I'm keeping `FName` because other code in the class may still read it, and that needs a look. A test should store a handle without calling `IsRunning` first, and also after calling it for a different type. In both cases the registry value name should match what `IsRunning` would compute for the type that was passed in.